When an action throws partway through a request, the users-log filter still saves on the request's shared database context. That commits whatever the failed action had already added, so half-finished data reaches the database alongside the log row. A failed action should leave only its log entry behind. Errors raised while the filter builds a log entry are also silently swallowed, and they should be logged.

Right now OnActionExecuted marks the log as logged, stamps TimeEnd, adds it to db.UsersLogs and calls db.SaveChanges() on the shared request context. That save writes every pending change, including those from an action that ended with an exception. The comment on the save already admits it writes other pending changes, and that was never meant to cover a failed action. I could give the log its own context, but the rest of the filter works on the shared one. So the smaller fix is to check context.Exception and, when it is set, call db.DetachAllEntities() before adding the log. Then only the log row is tracked. I need to confirm that DetachAllEntities exists on the context and detaches every tracked entry, not just the added ones. The empty catch in OnActionExecuting should send the exception to logger.Error instead of hiding it.

I'll extend the existing theory with a failed flag. In the failing case the test adds a MOL with MOL_ID 72 and sets Exception on the ActionExecutedContext. It should then assert that no MOL 72 is in the database, while the log row with user 71, the path and "?id=1" is still saved. I'll keep the success, logging-off and excluded-path cases, and assert that MOL 72 is absent in those too.